The ParcT entity's primary key reports its domain inconsistently compared with the other ERP entities: it returns Domain.DBM instead of the ERP domain. Its PK should report the ERP domain, matching the sibling entities. Stale alias usings in the file should also be cleaned up.

ParcT's nested PK class declares `public Domain Domain { get { return Domain.DBM; } }`. The file also aliases Domain, Rules and Resources to types under Tornenix.ERP.DBM. Across the ERP entity classes the PK domain is a patchwork: DBM, TornenixERP, Self, PK, ENGINEERING, Default, Manage, One, Tenant and ERP. Anything that keys resources by the IPK domain will probably treat these as different domains. The goal is for every PK to return Domain.ERP. The `using Domain = Tornenix.ERP.DBM.Domain;` alias would likely make that name ambiguous, so I'm dropping it. I'm also dropping the Rules and Resources aliases, which seem unused here.

I'm not touching the class attributes in this file. The ParcT class declaration that other entity files get a System.Data.Linq Table mapping attribute on probably lives in a separate partial, and that attribute should go there. Once the aliases are gone, I still need to check that `Domain` resolves to the intended type and that nothing else in the file relied on Rules or Resources. A test should check that `new ParcT.PK(...).Domain` equals Domain.ERP, and that it matches the domain of the other entities' PKs.